ProductManager.MostExpensiveBoosterPrice returns the cheapest positive booster litku price, not the most expensive. Anything relying on it gets the wrong figure. It should return the highest booster litku price (nitro excluded), including boosters priced by the server catalogue merge.

Today the MostExpensiveBoosterPrice getter returns _cheapestBoosterPrice. Its own doc comment admits this ("Despite the name…"). HandleProductsLoaded only scans BBProduct.BoosterProducts for the lowest positive litkuPrice and skips booster_nitro with an empty branch. I could just rename the property, but callers use it by its name and expect the maximum. So I'll track a separate _mostExpensiveBoosterPrice in the same loop, starting at 0 and taking Math.Max over each booster's litkuPrice. The cheapest-booster logic stays as it is.

Nitro needs care. Its branch currently falls through the if/else, so a max update after the branch would count it. I'll add a continue there so nitro stays out of both figures. The value stays 0 until products load, and I'll update the doc comment to say that. For the test, I'll have the server catalogue include booster_magnet at litku 12 and assert the property reads 12 after the merge. That pins the getter to the maximum and also covers server-supplied prices.